The test classes in the DarkHero test project label their methods and class summaries with job codes such as J4, J31, J32, J35 and B1 (for example J4_TheHutLogsIn…). These codes point to a numbering scheme that a reader of the tests cannot see or look up, so they mean nothing to anyone opening the file. The prefixes should go from the test names and from the class summaries. Each test should be known by its descriptive name alone. Test behaviour must stay exactly as it is.

Right now every [Fact] in OnlineTests carries a prefix tied to an outside list: J4 for login and ban, J31 for the two ranking tests, J32 for rename, J35 for ads, and B1 for error reports. The class summary repeats these codes in parentheses. The part after the prefix already says what each test covers, for instance RenameOnceAndAnEmptyNameIsRefused or ErrorsAndExceptionsMakeDebugRowsOtherLogsDoNot. The codes add a lookup that nobody can do, and they clutter the test runner's output. The same pattern runs through PlayerTests (J1–J3), ProgressTests (J28–J30, J34), BattleTests (J22–J27) and RunScreenTests (J15–J21), so I am stripping them everywhere together. Leaving some files with codes would look inconsistent.

I am removing the prefix and keeping the descriptive tail unchanged. I am not rewording the names. Rewording would make the rename harder to review and could hide a real change. Two ranking tests in this class shared J31, and two statistics tests in ProgressTests shared J30. Their descriptive parts are different, so no two methods in a class end up with the same name. BattleTests names such as PrepareABattle_TheJinYiWeiTalentRevealsTheEnemy keep their inner underscore, because that underscore belongs to the description and is not part of the code.

The summaries become plain descriptions ("The online parts: login and ban, ranking, rename, ads, error reports.") with the code references gone. Test bodies are not touched. HardRunEnded is still called from ProgressTests as OnlineTests.HardRunEnded, so that call keeps resolving. The check that matters is that the suite builds and shows the same number of tests, all passing. I should also search the rest of the project for any filter, script or documentation that selects tests by the old prefixed names, since those references would break after the rename.